In the IapManager code that stores store prices, the loop that matches each product from the store to our in-app purchases copies the formatted price into a temporary before handing it over. Tidy this so it reads directly, with identical price-storing behaviour.

Right now the loop walks every IapType key in AllInAppPurchases and every purchase under it. When productInfo.productIdentifier equals that purchase's GetProductIdentifier(), it copies productInfo.formattedPrice into a local string, calls SetPrice with that string and productInfo.numericPrice, and increments numberOfPricesStored. The local is used only once and adds no clarity, so I'll pass productInfo.formattedPrice straight into SetPrice. I'm not restructuring the nested loops or the matching, since that would widen a cosmetic change into a behavioural one. I'm also leaving the spaces-versus-tabs indentation on the counter line alone.

The property is read once before and after, so argument order and values stay the same. If formattedPrice is a getter with side effects, the timing still doesn't change, though I should probably check what kind of member it is. No other code depends on the local. A test only needs to confirm that matched products still get the same formatted and numeric prices and that numberOfPricesStored counts the same.